The asteroid-collision section of the game's update loop is hard to read because its locals have cryptic one-letter or two-letter names: a list of asteroids hit by the current one, the shield that was struck, and a flag for whether two asteroids may collide. Maintainers have to work out what each holds before they can reason about scoring or shield hits. I want these names to say what they hold, and the redundant "!= false" comparison on the flag tidied up. Scoring, multiplier, power and shield behaviour must not change at all.

In the update method, the playing state walks each asteroid `ast` and uses a few method-level locals. `a` receives `Asteroids.FindAll` with every other asteroid that overlaps `ast`, isn't already queued in `remove` while `ast` isn't queued either, and passes the direction test `cn`. `cn` is true when the two speeds have opposite signs or both are positive. `r` receives `Shields.Find` with a shield overlapping `ast`. None of the logic is wrong. The trouble is that `a`, `r` and `cn` tell a reader nothing, and `cn != false` is a roundabout way of writing `cn`.

I'll rename `a` to `crashed`, `r` to `shield`, and `cn` to `canCollide`, and drop the `!= false` comparison. That's a purely mechanical change. I'm not touching the larger question of whether these locals should live inside the loop or be split into helper methods. `overlap` is shared across both lambdas and the outer scope, and restructuring that belongs in a separate change with its own review. I'm also leaving the existing comments and the direction rule as they are. The integer divide in `ast.Speed / ((Asteroid)s).Speed` stays untouched too, because changing it would change behaviour.

The thing to check is that every use of the old names is updated: `crashed.Count`, `remove.AddRange(crashed)`, `shield != null` and `remove.Add(shield)`. I also need to make sure `shield` doesn't clash with anything else in scope. The lambda parameter is `s`, so it should be fine, but the compiler will confirm it. Behaviour should be identical, so existing tests or a quick play session should show the same results. Any test should pin down the following: a head-on crash between two asteroids scores Multiplier × 20 and increments the multiplier; two overlapping asteroids that are both moving left don't score; and a shield hit queues both the shield and the asteroid for removal.